Opening Master Settings for a master does not reliably show what was saved: the stored load type is not selected when the form reloads. Reopening the form should show the saved load type, shortcut key and checked features, so users can trust the settings they saved.

When the form loads, it selects the load type only if cboLoadType has items and rs("SortOrder") is not empty. It compares the raw value of rs("SortOrder") directly with "" under late binding. What that call returns probably depends on the record wrapper: a field object or DBNull rather than a string. Either can make the comparison throw or give the wrong answer, so the stored SortOrder can fail to reach SelectItem. The value passed to SelectItem already goes through ToString, so I convert the guard's operand the same way. That makes the check a plain string comparison and keeps both uses consistent. Because And does not short-circuit, the right side runs even when the list is empty, so it must never fail.

Item data equals the index, so a stored "2" should select Maximixed. A test should open settings for a master (Open with id 525) and pick index 2. It should set cboShortKey to "Alt+F9", check only the first feature, and save. On reopening, it should assert the load type text "Maximixed", the key, the checked feature string "blnShowStateType", and that no messages were raised.